The folder header control keeps its caption font in a static field named `boldFont`, but that font is regular weight. The misleading name makes the drawing code harder to read. The field should be named for what it is, with nothing about how the header looks changing.

In OnPaint the header fills itself white and draws FolderName in RoyalBlue at x 13.0f. It uses the static `boldFont`, which is built as Segoe UI at 12 pixels with FontStyle.Regular. Nothing about that font is bold. The name is wrong, and it suggests a bold look that the header never has. I'm renaming the field to `folderFont` because it describes where the font is used. The other option is to make the font actually bold to fit the name, but that would change how every folder header renders, and I only want the name cleaned up.

The field is private and static, so the rename stays inside this class. Its only uses are the declaration and the DrawString call in OnPaint. Both need to change together or the class won't compile. The construction arguments stay exactly as they are: "Segoe UI", 12, FontStyle.Regular, GraphicsUnit.Pixel. Because of that, there's no behaviour for a test to pin down beyond the header still painting the same.